Several panel tests check details the user never sees, such as how many undo steps the editor's history holds, exceptions on odd inputs, internal lists, and flags forced by hand. Those checks break on harmless refactors. The tests should check only what the panel visibly shows and does.

Right now the click-sound volume test runs `right.RevertAllCommand`, then checks that the shown left and right volumes are 0.75 and 1.0. It then records `_editor.HistoryFreezer.UndoSteps.Count`, runs `left.RevertVolumeCommand`, and asserts the count has not changed. The undo history belongs to the editor, not the panel. Whether a single revert adds an undo step is the editor's choice. Tying the panel test to that count makes it fragile and blurs what it is meant to prove. I could assert a particular change in the count instead, but that would still pin the same internal detail, so I am dropping the history check entirely.

What the test should still pin down is what the user sees. After the left revert, the shown `LeftClickSoundVolume` is 1.0 and `left.IsVolumeRevertable` is false. Both checks stay. The same cleanup runs through the other test files. They drop `Assert.Throws` cases and checks on internal lists such as `BypassedEffects`. Where tests set `UIUpdating` by hand, they now drive the panel through real `UpdateUI` subscriptions instead.